Two report-building cases go wrong. When bands start away from column A, a page end should sit directly beneath them from their leftmost column, but it does not. When a customer key has no customer folder and a layout culture is given, the template lookup should fall back to the default layout folder rather than a missing path.

The per-sheet state starts its cell bounds inverted so the first UpdateCellRenge replaces them. MinColIndexOfAllEvent gets no such start, so it probably stays at the int default of zero. A running minimum can then never rise above column A, and a page end added after bands placed from C4 lands in the wrong columns. Starting it at int.MaxValue, alongside the existing inverted bounds, keeps both in one pattern and needs no special case for the first event. The test puts the active position at (2, 3), copies DETAILS and adds a page end, then checks that row index 4, columns 3 and 4, read "odd|even".

For templates, the culture branch returns Path.Combine(baseDir, tempFileName) in two places. Here baseDir has probably been redirected to the customer folder already. A key like K2 with no such folder already resolves correctly without a culture, but with "ja-JP" it yields a nonexistent path once both language candidates miss. I keep the original folder as layoutDir and fall back to it when baseDir lacks the file. A new InlineData row for K2 with ja-JP, expecting "plain", pins this down.